The editor scripts carry small pieces of redundant code and misspelled names, such as roundabout cursor deactivation in the next-piece editor's Cancel and a variable declared on one line and assigned on the next. Tidy these so the code reads cleanly, without changing editor behaviour.

In EditNextController, Cancel reactivates the operation controller, then hides the cursor, upCursor and downCursor. The cursor is hidden directly with SetActive, but the two arrow cursors are hidden through .gameObject.SetActive. Calling SetActive directly only compiles if upCursor and downCursor are GameObjects, so I need to confirm their declared type. If they are GameObjects, the .gameObject hop just returns the same object and can go. Hiding all three the same way keeps Cancel consistent and does not change what happens.

The loop that builds nextDatas declares a FieldDataReader.NextData and then assigns new NextData() on the next line. I merge those into one initialised declaration. The same cleanup is happening in sibling files: duplicated lookups, fixed typos in names, and magic grid sizes replaced by Field constants. Nothing here should alter runtime results, so a check only needs to confirm that Cancel still hides all cursors and that the next-piece data list is built the same as before.